The viewer form's layout code writes its width and height as hex literals, for example 0x43c and 0x27f. This makes the sizes hard to read or adjust at a glance. The wanted outcome is the same sizes written as ordinary decimal numbers, with no change in how the form looks.

In the ViewerForm setup, viewerCtrl.Size and the form's ClientSize are both set to new Size(0x43c, 0x27f). Anyone tuning the window has to convert these in their head first. 0x43c is 1084 and 0x27f is 639, so I'll write Size(1084, 639) in both places. The values are identical, so nothing changes at runtime. The control still starts at (0,0) and still fills the client area exactly. I'm leaving the other properties, such as PageOffset, UIStyle and the AutoScale settings, as they are.

The same cleanup belongs in the other forms in this namespace so the style stays consistent. ReportForm's 0x4e2 and 0x26b become 1250 and 619. The printing-message form's label and client size of 0xa8 and 0x1c become 168 and 28, and its font charset byte 0x86 becomes 134. There's no behaviour to test, so a quick visual check that each form opens at the same size is enough.